When the tank comes into view, the camera keeps following the player instead of locking onto the tank's arena. The tank should hold the camera on its arena as soon as it becomes visible, and release it only when the tank is destroyed.

At the moment XeTank's visibility handler starts the repeating fire at 2 seconds, then every 2.5 seconds, and starts the Spawn coroutine. It never holds the camera. The class comment already says the tank ends the camera hold when destroyed, so the release side exists but nothing starts the hold. The existing world test only gets a held camera because it sets follow.stop itself. The fix is to set cmr.stop = true in that same visibility handler, next to the fire and spawn setup, so the hold begins when the tank starts fighting. The release on death still comes from the existing release side, not from this line. The handler can run more than once, and the comment notes that each time adds another repeat. Setting stop again on a later run is harmless.

The existing tank test should now assert follow.stop instead of assigning it. A new test should move the player toward the tank and check that the camera stays fixed at the arena position. It should then check that after the tank is killed the camera follows the player again. The header comment needs updating to say the tank holds the camera.